The test of the update announcement ("gengxinhui") checks the truncated summary and the detailed title and content, but never checks the "back" control of the detail view. Opening the details should make that control appear, and it should stay hidden before then. Otherwise the player could be stuck in the detail view, or see a back button with nothing to go back from, and no test would catch it.

The test in SocialTests opens the announcements with "click gonggao" and picks the update notice with "click gengxinhui". It then checks that the TeshuText/neirong label ends with "... 请点击详细", clicks "xiangxixinxi", and checks that xiangxi_Title_Label reads "版本更新说明" and that the content starts with "1. 新增军团战玩法". Nothing in it looks at UIForGongGao/fanhui_xiangxi, the button that leads back from the detail view. So the UI could leave it showing all the time, or never show it, and the test would still pass.

I'll add one check on each side of the "xiangxixinxi" click: play.Shows is false for that path before the click and true after it. Checking both sides shows that opening the details is what brings the button up. A single check after the click would not tell that apart from a button that is always visible. The button probably exists in the hierarchy all along and is only inactive, so it matters that Shows reports whether it is visible, not whether it exists. I still need to look at how the announcement UI toggles the button, to be sure the new assertions describe the real behaviour.